Plain getter and setter methods across the Arcade classes carry a stray SpecialName attribute. It marks them as compiler-special, which can confuse tooling and readers. Ordinary methods like GetValue, IsDone and SetClosed should be plain methods again, with no change in behaviour.

In this class, GetValue, SetPercentage, IsDone and SetClosed each carry System.Runtime.CompilerServices.SpecialName. That attribute tells tools the member has a special meaning to the runtime or compiler, the way property accessors and operators do. These are normal methods that just wrap a field, so the flag is wrong. Reflection, debuggers or IntelliSense could hide them or treat them oddly. I'm only removing the attribute. I'm not turning the pairs into C# properties, because IsDone has a side effect: reading it clears _closed, as its doc comment says. Hiding that behind property syntax would invite accidental double reads.

The same attribute sits on methods in sibling classes: a running flag, another IsDone/SetClosed pair, angle conversions, and menu selection accessors. It makes sense to clear them all in one pass. Behaviour must not change. A test should confirm that IsDone returns true once after a close and false on the next call. It should also check through reflection that these methods no longer report IsSpecialName.